When two source-control commands run at once, they can interfere with each other. One command's arguments, working directory or environment end up in another command's process, and a kill request can reuse a half-configured start info. Each command, including the taskkill used to stop a hung process, should launch with its own settings. Concurrent operations would then run exactly what was asked, and cancelling one would not disturb the others.

Today every launch path takes `PsiInit` directly. That includes the queued command path that sets `process.StartInfo`, the path that sets `psi.WorkingDirectory` from `cmd.WorkingPath` or `CurrentWorkspacePath`, and the kill path that sets `killInfo.Arguments` to a taskkill line. Each path then mutates that object. `PsiInit` is probably a single shared `ProcessStartInfo`, which still needs a look. If it is shared, every caller writes to the same instance: `Arguments`, `WorkingDirectory` and whatever `DefineProcessEnvironment` puts into the environment. When commands overlap, one command can overwrite another's settings before or while it starts. Even when they don't overlap, leftover environment entries carry over into later commands.

I'll add a small private helper that reads `PsiInit` once and builds a fresh `ProcessStartInfo`. It copies only `FileName`, `CreateNoWindow`, both redirect flags and `UseShellExecute`, and all three call sites use it. I prefer this to locking around process creation, because a lock would serialize commands and still leave the stale-state problem. Anything else `PsiInit` sets, such as arguments or encodings, will no longer carry over, so I need to check that each caller sets what it needs. One edge case: the call site still tests `psi != null`, but the helper dereferences `PsiInit` first, so a null `PsiInit` would now throw inside the try instead of being skipped. A test should start two commands at the same time with different working paths and environments and check that each process sees only its own. It should also check that a kill does not change the arguments of a running command.